Creating a party for a regional or buried dungeon always requires the caller to supply a dungeon track index, even when any free track would do. Callers should be able to leave the track out and have the party placed on the first free track. The formation and help-item parameter names should also say plainly what they carry.

The list-of-heroes overload of CreateParty takes a required dungeonTrackIndex and passes it, along with the formation argument, to the shorter CreateParty overload. After that it applies party buffs and the item buff to each hero. If an item spec was given, it also updates the Dungeon main-quest progress. Every caller must pick a track itself, which pushes track bookkeeping onto code that doesn't care which track is used. I'll give dungeonTrackIndex a default of -1 and document that any negative value means the first free track. Callers can then omit it, and the index stays an int, with no extra flag or separate method. I'm also renaming formationInstanceID to formationID and itemBaseSpec to helpItem, because the item is the help item that drives SetItemBuff and the quest update.

This only works if the inner CreateParty actually treats a negative index as "find the first free track". That still needs a look, and adjusting it if needed. Callers that pass these arguments by name would break with the renames, so I need to check them; positional callers are unaffected. A test should create a party without a track index and confirm it lands on the first free track. It should also confirm that an explicit index is still honoured, and cover the case where no track is free.